The video status boxes (stat, current time, remaining time) and the express bar's text box can end up too small to read their contents, for example squeezed by toolbar layout or scaling. Their text should always stay fully readable, and tests should check this.

Right now the designer code applies each ToolStripTextBox's size from resources with ApplyResources and nothing else. The hosted TextBox has no lower bound on its size, so when the layout shrinks it, the time strings such as "-0:01:55" get clipped. The simplest fix that fits the designer code is to set each inner TextBox.MinimumSize to the item's Size right after ApplyResources. That way the resource-defined size, which may be localized, becomes the floor. The other choice would be hard-coded pixel widths, which would ignore per-culture resources, so I avoid it. The order matters: the line must come after ApplyResources, or Size is still the default.

For the tests, I add App.Readable checks on all three video boxes, right after their text is asserted in the playback test. I also check the express bar box once it has text and before KeyPress closes the bar. Readable is a test helper, and I still need to confirm it really compares rendered width against the text it contains.